The Counter Cash Report, opened from the staff ribbon category, also has a "Report" drop-down with Quick Print. The existing quick-print checks for the ledger, sales, purchase and inventory reports do not cover it. Quick Print there should print the searched grid to the default printer as a PDF, and the printed page should begin with the report's title, "Counter Cash Report", so users can tell which printout is which.

ReportQuickPrint is a theory that opens a report from a ribbon item and category and clicks the screen's SimpleButton1 to run the search. It then picks "Quick Print" from the drop-down and calls PosTests.Printed("PDF", before, "") to confirm that a new PDF shows up in the PDF queue. It passes no expected text and asserts nothing about what the page says. That is enough for the four grid reports, but for the Counter Cash Report (BarButtonItem194 under ctrStaff) the behaviour we want is that the page starts with its title. A PDF merely appearing would miss a title that is absent or misplaced.

I'll add an optional title parameter that defaults to an empty string, so the existing InlineData rows stay as they are, and add a row for the counter cash screen. The title goes into Printed, which probably uses it as the text to wait for or match. I'll also assert StartsWith on the trimmed printed text, which pins the title to the start of the page and not just somewhere in it. An empty title makes StartsWith pass trivially, so the older cases still only check that a PDF lands. The report code may need changes so that Quick Print on this screen actually emits the title first.